The managed print bindings in namespace Com.Ixdara.Vim.Api.Device_requests.Print still point at Java types under the old com.verifone.vim.api package. The Java library we bind against exposes these classes under com.ixdara.vim.api. With the old names, creating a PrintContent or its Builder, or reading Format, Predefined or Text, probably fails at run time because the Java class or method cannot be found. PrintContent, its Builder and the related bindings need to refer to the com.ixdara Java names so print content can be built and read again. The managed API should stay the same.

PrintContent and its nested Builder bind Java classes by name. The Register attributes, the FindClass calls in class_ref and every JNI method descriptor passed to GetMethodID and CallNonvirtualObjectMethod use paths under com/verifone/vim/api. The managed side already lives under Com.Ixdara.Vim.Api. So C# callers see the new naming, but each JNI lookup still asks for the old Java package. The class lookup fails first. Even if it resolved, method lookups would fail as well, because the descriptors name the return and parameter types by their full Java path.

That last point decides how far the rename has to go. Changing only the class names in Register and FindClass is not enough. getFormat returns PrintFormatType, getPredefined returns ContentPredefined and getText returns ContentText, and all three types appear in the descriptors. The Builder setters format, predefined and text also take those types and return PrintContent$Builder. A JNI signature must match the Java method exactly. One stale com/verifone segment in any descriptor means the method ID is not found. So I rewrite every occurrence: the Register attributes, the cached GetMethodID calls, and the non-virtual branch that looks the ID up again on ThresholdClass. The non-virtual branch is easy to miss, because it only runs when a managed subclass is in play.

Some things stay as they are. The constructor signature "()V" names no package, so I leave it alone. The Metadata.xml XPath comments carry the old package too, and I update them so they stay a true record of what each member binds. The cached static fields have names such as id_format_Lcom_verifone_vim_api_device_requests_print_PrintFormatType_. They are private to the class and their names have no effect at run time. I still rename them to the ixdara form, so that a search for the old package turns up nothing and no one is misled. I considered adding a mapping layer that turns old names into new ones at lookup time. The bindings hard-code their strings throughout, though, and one consistent rename is simpler and easier to check.

Edge cases: the nested Builder uses the $Builder JNI form, and that suffix must stay while the package prefix changes. The dispatch logic stays the same. The GetType() == ThresholdType check still picks between a virtual and a non-virtual call. The null-forgiving returns on the getters and the nullable returns on Build and the setters also keep their current shape. This is purely a change of names, not of behaviour.

The rename cannot stop at this file. The other bindings in the namespace hold the same kind of strings. PrintRequestData references PrintContent in its getContent descriptor, so it has to move together with this file, or the two will disagree. LoginFailureResult, its Builder and AdminResult in Com.Ixdara.Vim.Api.Results need the same treatment, including the FailureErrorType reference in getError. Descriptors that only use java/lang types, such as getEcrId returning a String, keep those parts unchanged. Once I finish, I should search the whole binding project for any remaining "com/verifone" or "com.verifone" text. Any leftover would become a lookup failure that only shows up when that member is first used.

For testing, the useful check runs on a device against the library that ships the com.ixdara classes. It constructs a PrintContent.Builder, calls Format, Predefined and Text with real values, calls Build, and reads Format, Predefined and Text back from the result. It should also read Content from a PrintRequestData. A managed subclass of PrintContent would exercise the non-virtual path. A simple static check that no binding source contains the old package string would catch any future slip.